On the level map, tapping a level that is already selected launches it at once. A stray second tap throws the player into the loading screen before they mean to go. Tapping should only select a level, and the map's Play button should be the one thing that starts the selected level, with no advertisement in the way. Going from the map to the Book should still mark the Book as opened from the map, and the Book should open without duplicate-BookInfo or "unstable" warnings. On the loading screen, the start button should be called Play, as its label says.

Today the map treats a tap on the selected level button as a launch. The current test shows this. It starts with level 2 selected, taps Level1 and sees the selection move to index 1. It taps Level1 again and then expects `MapLoadingLevelInfo.Instance.LevelToLoad` to be "lvl1" and the scene to be LoadingLevel. That double-tap-to-play is what I want to remove. Selection and starting should be separate acts, and starting belongs to the Play button that the map already has. The tutorial test already clicks that button and checks whether it is enabled.

I'll rewrite the map test so it asserts the new contract. Tapping Level1 twice leaves the selection at 1, leaves `LevelToLoad` null and keeps `Application.loadedLevelName` as "Map". Then "click Play" loads LoadingLevel with `LevelToLoad` "lvl1" and `CurrentlyPlayingLevelIndex` 1. I'll also capture that run's log and assert it holds no "Advertisement" entry, so nothing in the play path reaches for an ad. I could keep the tap-to-launch and just add Play beside it, but then a selection tap would still start a level. Asserting on the second tap pins the unwanted path shut.

For the Book, the current test checks `BookInfo.Instance.LoadFromMap` only after the long route: Intro, player creation, main menu, Play, then ToBook. I'll check that flag on the direct route instead, with StartMap and then "click ToBook". On the long route I'll collect the log with "show" and assert it holds neither "BookInfo in the scene" nor "unstable". When the Book is reached through the menu, a second BookInfo probably ends up alive, or some object reports itself unstable. The production side needs a look to make sure only one BookInfo survives the scene changes.

On the loading screen, the start button is named View but labelled "Play". I'll expect "Play  [label \"Play\"]" in the screen dump. Other tests already say "click Play" there, and the EndOfLevel and Tutorial flows rely on that name, so the object itself has to be renamed. I'll also pin an edge case: clicking Play at 0.1 seconds, before the loading screen has built its UI, should report "nothing on the screen at Play" and not start the level early. After that, the existing checks on loaded scenes, the progress slider, goals, tip, the env camera and the saved "played" flag stay as they are.

The test that won a level and then checked the map's gold star and next selection no longer fits here. Its flow now lands in the end-of-level tests. There, after "click Summary/Close", I'll assert the Level1 gold Flower sprite and that selection moves to index 2. So I'll delete it from this class rather than keep two copies.

Other tests lean on the old tap behaviour. The map tutorial test now has to tap Level1 after seeding a gold result for level 1, and "click Right" should move the selection to 2. Any test or code path that tapped a level to launch it needs the same sweep. What the tests must pin down is this: a repeated tap never changes the scene, Play alone launches with no ad, the loading screen's Play refuses clicks before it is ready, and both routes into the Book are clean.